UI tests cannot trigger a view's commands through their keyboard shortcuts the way a user does. Tests of screens such as the transfer archive need to press the shortcut key of a named command and have the command manager run it. They also need to fail clearly when that shortcut is not active.

The test helper module already hands tests the current view (Principale.objCurrentView.myView), but it has no way to act through keyboard shortcuts. Calling a command's handler directly would skip what the user actually goes through: the Janus UICommandManager deciding whether the shortcut is live and dispatching it. I want a helper that takes a viewBase and a command key and reads the command's Shortcut from vista.cmdViewManager. It then hands those Keys to the manager's own ProcessShortcut. That method is non-public, so I reach it by reflection with the NonPublic and Instance flags.

ProcessShortcut returns whether it handled the key. If it returns false, the command is probably disabled or hidden, and I throw an ArgumentException naming the key so the test fails loudly instead of passing in silence. An unknown key will probably fail on the Commands lookup itself. A test should pin down that pressing an archive command's shortcut produces its effect, for example an export.